The flag passed to `ApplyPermitDefaults` goes by different, misleading names depending on the caller: `savedOnly` in the edit dialog and `usePersonalizedDefaults` in the students list. Readers can't tell what it controls, which is whether the permit's default price is applied. Callers should state that intent plainly and consistently.

Today the edit dialog calls `ApplyPermitDefaults` with `savedOnly`: false from the permit-settings handler and true from the tariff handler. `StudentsViewModel` uses `usePersonalizedDefaults`: true when creating a candidate and false in `CreateEditViewModel`. Going by how each caller pairs the flag, it really decides whether the default price is written. The tariff action and a new candidate should get the price. Re-applying permit settings or opening an existing candidate should leave the stored price alone. Neither old name says that, so I'm settling on one name that describes the price behaviour. The method signature probably needs a look, because named arguments must match the parameter. I'm keeping named arguments rather than a bare positional bool, because a bare `true`/`false` hides intent even more.

Alongside this, the receipt-state values `New` and `AlreadyApplied` become a clearer not-applied/applied pair. A null batch is still treated as not applied. Tests should pin down four things. A new candidate receives the default price. An edited candidate keeps its own. The permit-settings button leaves the price unchanged. The tariff button sets it.